The UI test for deleting a route-price line and undoing it only drives the main window's menu items. Users also delete and undo routes from the edit palette window, and nothing covers that path. The test should go through the palette's route mode, its delete and undo buttons, and map clicks on the main form. It should still confirm that M_ROSEN and the user line layer lose the route and then get it back.

DeleteRouteAndUndo currently stays on frmMain. It invokes mnuZukeiRsnDel, clicks the map twice at 1500,1500, right-clicks to confirm, and captures the counts from M_ROSEN and LINE14. Then it calls mnuZukeiUndo. That works, but it tests the menu entry point. The edit palette opened via mnuOptEditMenu (frmMenuEdit) wires its own buttons to the same operations, and that wiring has no test. I'd rather move this test onto the palette route than add a near-duplicate test, since the menu path probably shares the underlying command.

The sequence becomes: open the palette from frmMain, then act inside the frmMenuEdit step. There I select the rdoRsn radio so the palette is in route mode, click btnRsnDelete, and do the map clicks against frmMain, fetched from Application.OpenForms. The palette is only a launcher, and picking happens on the main map. Then I capture afterDelete, click btnRsnUndo, and close the palette so the runner isn't left with an open modeless window. The assertions stay unchanged: "00" after delete, and the 101-1|100000 row restored afterwards. If rdoRsn isn't set first, btnRsnDelete is probably disabled or acts on another layer, so that step matters. I'll also update the doc comment to say the test runs from the edit palette.